The image selector for the project-object tree is still called EmployeeTaskImageSelector, and its image list is named TaskImages. Its summary only repeats the class name. Nothing in it has to do with employees or tasks: it picks a table image for nodes with children and a field image for leaves. The event handlers in the same file also use vague locals like `data` and `os`. Anyone reading the tree code is misled about what it does. The names and the summary should describe the real behaviour, and nothing the user sees should change.

The selector's Select method is straightforward. If the row is a ProjectObject, it returns the first entry of the static image list when HasChildNodes is true and the second entry otherwise. Any row that is not a ProjectObject also gets the second entry. The list holds "table" at index 0 and "table_selection_column" at index 1. The class name, the list name and the one-word summary all talk about employees and tasks, which is just wrong. I'm renaming the class to ProjectObjectImageSelector and the list to NodeImages. The summary will say that a node with children gets the table image and a leaf gets the field image. The existing comment about index order and static loading stays, because Select still depends on that order.

In the same file, the focused-node handler puts node.Content into `data` and then pattern-matches it to `os`. The grid's focus handler does the same thing with GetFocusedRow() and also calls its GridControl `view`. I'll match directly in the `is` expression, bind `project`, and call the control `grid`. None of the checks change. The focused-node path still requires a non-empty Value before it raises ContentChanged and closes. The grid path still writes Value into vm.Datensatz without checking whether it is empty. Other views are getting the same kind of cleanup, with names like FieldRow and selectedFile, so this fits that work.

Renaming the class is the only part that can break anything. The XAML that creates the selector, probably as a resource assigned to the tree view's node image selector, has to use the new name. Otherwise the view fails when it loads, not when it compiles, so I'll search the whole project for the old name. There's no behaviour to test beyond a quick check: open the view and confirm that parent nodes still show the table icon, leaves show the column icon, and both selection paths still deliver the value.